In the harbour's crew selection screen, picking a crew member and then re-sorting the list (for example by voyaging skill) before pressing decide loses that pick. The member is not sent as an addition to the ship's crew, or the screen throws. A pick made before a sort should survive the sort and be taken on board.

The crew select view probably rebuilds its element list when the sort view comes back. The selection seems to live on the elements themselves, or is looked up by list position, so it is dropped or points at the wrong avatar after the reorder. Then OnDecide either leaves Edmund (avatar 401) out of add_containers or fails outright. I need to confirm in TradeShipAvatarSelectView how the selection is stored. My fix is to track the selection by avatar id, apart from the elements, and to restore each element's selected state after every re-sort. I prefer that to re-reading selections from the rebuilt elements, because those have already forgotten them.

The test runs with Arthur already aboard as captain. It opens the container tab, selects the element whose Container.AvatarId is 401, sorts by voyaging and decides. It asserts that the PATCH to /api/trade_ship/avatar_containers/edit contains add_containers[0][avatar_id]=401 and that no exceptions were logged. The captain must stay put, and the other sort keys should behave the same way.